Several UI classes use local variable names that do not match what the variable holds. In the reward box, the gift lookup key is called tempStr. Elsewhere there are similar cases, such as player for a card index and aux for a list item. These should be renamed so readers are not misled, with no change in behavior.

In RewardBoxUI, the gift lookup builds a string from "nIdx" plus this.giftIdx. It stores that string in tempStr and uses it twice: once to check m_GiftBox with ContainsKey and once to index into m_GiftBox. The name says nothing about its role, even though the comment just above explains that gifts are keyed this way. I'll rename it to giftKey. Both uses have to change together, or the code won't compile. The key format, the null check on currentGift and the fallback stay exactly as they are.

The same cleanup applies to the sibling panels. In CardDictionaryPanel and CardPiecePanel, player becomes cardIdx. In RaidRoomPanel, aux becomes raidFriendItem. In ChatBoxUI, nameStr becomes contentStr. In ChatBoxUI I must keep the distinct existing namestr as it is. In GameResultUI, the literal 1 passed as the reward type becomes (int)RewardType.Card, and I probably need to confirm that this enum value equals 1. These are pure renames, so no new tests are needed. The existing gift-claim flow should behave identically.